The LED lighting page for the AE-9 misbehaves when only one of its two HID controllers (card LEDs or external strip) opens. The page still shows as available, and later code touches the missing controller. After the device's endpoints go away and come back, the controllers are never reopened, so the page stays dead until restart. Typing a non-numeric external LED count and pressing Enter or leaving the box throws. A failed reconnect after changing the external LED count also leaves things broken. The page should only be usable when both controllers work, should recover when endpoints return, and should ignore bad count input.

Right now the constructor opens two controllers through Connect_HID, one for the card's own LEDs and one for the external strip. It marks the page available when either one is non-null. The rest of the view model dereferences both hidCtrl_Internal and hidCtrl_External freely. The external LED count change path, for example, calls hidCtrl_External.GetCurrentKeyboardProfileID straight away. So a half-open state is the real hazard. My plan is to require both to be open. If either fails, I close whichever one did open with Disconnect_HID, mark the page unavailable and return. That way no half-open handle is left behind. The constructor's summary comment needs the same wording change.

OnSelectedEndpointsChanged currently calls CloseLighting when endpoints disappear. Availability then depends only on the endpoint count, so when endpoints return the page claims to be available while both controllers are null. I want a reconnect branch. It should run only when both controllers are null and ColorSections exists. The ColorSections check is a rough sign that the constructor got far enough to build the UI state. Reconnecting repeats the constructor's sequence: connect both and roll back if either fails, register UpdateProfileSelection on each, then run InitializeHIDControls with bUpdateUI forced true and restored afterwards. The first read rebuilds ColorSections, so I dispatch it through Application.Current.Dispatcher.Invoke, like the constructor does. Availability then also requires both controllers to be non-null. I'd rather have a small private helper than try to re-enter the constructor logic, because the constructor also loads profiles and does other one-time setup.

The text box handlers call UInt32.Parse on CheckTextBox, and that throws on empty or non-numeric input. In the Enter handler and in text_LostFocus I switch to TryParse. On failure I put back the saved count from LoadLastSavedExternalLEDCount, and the lost-focus path returns early. Valid input keeps today's comparison against the saved value. The reconnect helper and the constructor still parse CheckTextBox directly. That is probably fine once the box can no longer hold bad text through these handlers, but other writers to CheckTextBox still need a look.

In ChangeNumberofExternalLED the external controller is disconnected and reconnected with the new count. The profile callback is never unregistered before the disconnect, and never registered on the new handle. I'll call SetCBFnLEDV2ProfileParam_Unregister before disconnecting and SetCBFnLEDV2ProfileParam afterwards. If Connect_HID returns null, I'll CloseLighting, mark the page unavailable, restore bUpdateUI from its saved value and return. I should check that CloseLighting copes with hidCtrl_External already being null.

One edge case is that OnSelectedEndpointsChanged may fire from a non-UI thread. The Invoke is synchronous, so the availability check after it sees the reconnected state. Another is a reconnect where one side fails: both handles end up null and the page stays unavailable. A later endpoint event will try again, because the both-null condition still holds.

Tests should pin down several cases. With one Connect_HID result null, the page is unavailable and the other handle has been disconnected. After endpoints are removed and restored, both handles are open and the page is available. Entering "abc" or an empty string and pressing Enter, or losing focus, restores the saved count without throwing. A failing reconnect during a count change leaves the page unavailable and bUpdateUI restored.